Several path helpers build folder paths from hard-coded literals: the backslash separator, the shared vendor folder name and the product folder name are each typed inline. Those names are already defined once in the project, so the copies can drift apart. I want these paths built from the single shared definitions, with unused imports removed, and the resulting paths should stay the same.

Today GetDorraTraCommonAppDataPath and GetDorraTraAppDataPath append the literal @"\DorraTra" to the common and per-user app-data folders. GetProductApplicationDataFolder appends @"\KeywordsGateway". The shortcut-creation code joins destinationFolder.FullName with @"\" before adding the file name and kShortcutExt. The project already has kFolderSeperator, kPelrovexFolderName and kAppName, probably in this class next to kTextFileExt and kShortcutExt, so these strings are duplicated. I'll route all four spots through those constants. I'm keeping plain concatenation rather than switching to Path.Combine, because that would change how an empty or trailing-separator base is handled. I'm also dropping the System.Linq and System.Windows.Forms usings, which look unused in this file; the build will confirm that.

The risk is in the values. The method names say DorraTra, but the constant is called kPelrovexFolderName, and I still need to check that it really holds "DorraTra". I also need to check that kAppName is "KeywordsGateway" with that exact casing, and that kFolderSeperator is a single backslash. If any of them differ, existing installs would look in a new folder and lose sight of their saved data. A test should compare each helper's output with the exact strings the old literals produced, and check that the shortcut path is the destination folder, one separator, the file name and kShortcutExt.